The tests for baseline year totals are split in two, and each half relies on different markup. One test checks potato, crop and beef through a custom alert class. The other checks rice, dairy and livestock by picking the second bold element inside a spread-content block. Both check the same behaviour: a year's total counts every record in that year, not only the page on screen. I want one test that covers all six baseline commodity views. It should key on the alert message and its label, not on internal layout, so that small markup changes stop breaking it.

Right now there are two facts. `BaselineYearTotal_SumsEveryRecordOfTheYear_NotOnlyTheShownPage` builds a separate PDRP for each of potato, crop and beef, each holding six records of 1000 kg. It finds the single `.custom-alert-message` whose text contains "Year 1 Total" and asserts that it contains "6 tCO2-e". `BaselineRiceDairyAndLivestock_AYearsTotal_SumsAllItsGhgsNotOnlyTheShownPage` builds one PDRP and adds six rice, dairy and other-livestock records in a loop. For each view it finds the `.spread-content` element with the label and compares the text of its second `b` element to "6 tCO2-e". That second assertion depends on how the total is split across bold tags, which is a fragile detail. The two tests also use different selectors for what is, to the user, the same kind of total alert.

The need is consistency and less brittleness. Both tests pin the same rule: with five records to a page, the total shown with the first page still covers all six. I'll fold potato, crop and beef into the loop-based test. The loop already adds one record of each commodity on each of its six iterations, so I only need to add `Potato(1000)`, `Crop(1000, 2020)` and `Beef(1000)` alongside the existing three. That gives one PDRP seeded for all six commodities and one loop over six (commodity, label) pairs. Livestock keeps its "Total Year 1" wording and the rest use "Year 1 Total". The test name drops the commodity list and becomes `BaselineViews_AYearsTotal_SumsAllItsGhgsNotOnlyTheShownPage`. The existing summary, about six GHGs of 1 t filling two pages, still describes it accurately.

For the lookup I'll use `.mud-alert-message`, the message part of the alert component. It is probably present in every baseline view, because the total is shown as an alert in each one. I'm not switching to `.custom-alert-message` because only some views carry it. I'm not keeping `.spread-content` because it is layout-specific. I still need to check that exactly one alert message per view contains the label, or `Single` will throw. That matters most for rice and dairy, where the label string might also appear elsewhere on the page.

The assertion should not depend on whether the label and value sit in separate `b` tags, a span, or plain text. I'll strip all whitespace from the alert text with a regex and assert that it ends with the label followed by "6tCO2-e", also without whitespace. Using EndsWith rather than Contains ties the number to the label that comes just before it. That way a stray "6" elsewhere in the message can't satisfy the check, and something after the value, such as another year's total, would fail the test. This does assume the total is the last thing in that alert message, and I should confirm that in each view.

One edge case is the value format. The same "6 tCO2-e" string is expected everywhere, and 6000 kg divided to tonnes should render without decimals in all six views. If any view formats it differently, the unified test will expose that. That is a real inconsistency worth knowing about, not a reason to loosen the check. Crop takes a year argument, 2020, and I keep it as the old test had it.

No production code needs to change. The helper methods `Potato`, `Crop` and `Beef` stay as they are and are now used by the merged test. After the merge, the test pins down that each of the six baseline views shows a single Year 1 total alert summing all six records across both pages.